The grid cell renderer still relies on unclear member names, such as Color2.iuq, and texture.izd and izc for a cell's pixel and texture-coordinate bounds. Other parts of the codebase already use readable names for these members, so this file should use them too. It should read consistently and keep building once the old names go away, with no change in behavior.

Today the constructor and the reset path both set DrawMode to Color2.iuq. When bit 128 of DirtyFlags is set and Skin8 has a loaded texture, the update step builds BaseTransform from texture.izd(0u) and feeds texture.izc(0u) to Highlight.SetSecondPointsFromRect. Other files in the project now use Color2.White, CellPixelBounds and CellBounds in exactly these roles. For example, the CellGrid tile code passes CellPixelBounds into the Quad and CellBounds into SetSecondPointsFromRect. So this file should use the same members. I am renaming call sites rather than keeping aliases, so that only one set of names remains in use.

This is purely a rename, so nothing else moves. The 128 bit check, the null check on the texture, frame index 0 and SetContext all stay as they are. bounds.ikf() and ikh() are left alone for now. I still need to confirm that White has the same value iuq did. A test should pin that BaseTransform and the Highlight UVs for cell 0 match what they were before, and that DrawMode after reset equals Color2.White.